When I filter the IMAP mailbox by a date range, mail sent on the "to" date never comes back. Checking up to today therefore misses today's notifications, such as new rejections. The range should include both the start day and the end day.

With two filter dates, the code builds the query as SentSince(DataMin) and SentBefore(DataMax). In IMAP, SENTSINCE matches its own date but SENTBEFORE does not, so messages sent on the DataMax day drop out. A comment in the code even says so, which means the inclusive end was assumed but never built. The single-date case uses SentOn and is fine as it is. The simplest fix is to push the upper bound back one day with DataMax.AddDays(1). That keeps the search on the server instead of fetching extra mail and filtering it on the client. DataMax comes only from the formatted date string, so it carries no time part and adding a day is clean. I will rewrite the comment to give the reason for the extra day.

A test should run the IMAP read, then filter from yesterday to today and check two things. The mail read earlier must be skipped. A rejection sent today must be picked up and recorded against invoice 1, while the FAT_ARCARR count stays at one. That test also needs a way past the month threshold and a realistic incomplete invoice, so that the rejection makes sense.